The visualization and procedure-view enums carry duplicate alias members (Sql, Graph, Area, Line; Folders, Plain, OnlyMain, Callings) that share values with the real names. Two names for one value confuse pickers and readers. Drop the aliases so each mode has exactly one name, and keep behaviour unchanged.

PanelReportProperties still uses the alias names. The check that skips column parsing compares VisualizationMode with EtlReportVisualizationMode.Sql. The Select Case that picks VisualizationOptions uses Graph for the branch it shares with Map and Gauge, and Sql for the case that sets the options to Nothing. Sql is defined as OnlyTable and Graph as Bars, so switching to the canonical names keeps the behaviour the same. It only stops the code from depending on members that are about to go away. I am leaving the logic as it is. A guard comment still says "Sql mode", which is harmless but could say OnlyTable now.

Deleting the aliases means every reference has to move in the same step. EtlReportChartControl uses Area and Line. The procedure tree nodes use Folders, Plain, OnlyMain and Callings. Callings and OnlyMain both map to Workflow. I still need to look for any remaining uses, including XAML bindings or strings that parse enum names, because saved names like "Sql" would no longer resolve. A test should confirm that OnlyTable still skips column validation and clears the options, and that Bars, Map and Gauge still get GraphOptions.